Emptying a folder fails when the folder has non-empty subfolders. The top-level files get deleted, the operation then stops and returns false, and the folder is left half emptied. Emptying should remove every file and subfolder, including nested contents, so callers get a clean folder.

Right now the method deletes each file in folderInfo.GetFiles() and then calls Directory.Delete on each entry from GetDirectories() without recursion. That overload throws on any subfolder that still has contents. The existing comment says this stops the loop, and the method returns false from the catch after the earlier deletions have already happened. So the result is partial and the folder is not emptied.

The simplest fix is the recursive overload, Directory.Delete(path, true). It removes each subfolder with everything in it. I could walk the tree by hand and delete the files first, but that duplicates what the framework already does. The catch stays as it is, so a locked or read-only file deep in the tree still probably makes the method return false partway through. I'll reword the comment to describe the new behaviour. A test should build a folder with nested non-empty subfolders, then assert that the call returns true and the folder itself still exists and is empty.